The installed-products report misses patches. A patch applied under another user's account does not show up against the product, even though the product query is meant to cover every user and every install context. The report should list the MSI patches for each product across all users. Separately, the code that looks up Welletec suite entries under the Uninstall registry key opens many keys and never closes them. It runs once per product, so handles pile up for the life of the diagnostic run. Those keys should be released as soon as each lookup finishes.

In the patch-gathering code, `PatchInstallation.GetPatches` is called with the product code, a null user SID and `UserContexts.All`. A companion change to the product enumeration replaces its null SID with "s-1-1-0". Its comment is corrected to say that a null product code means no filter while "s-1-1-0" means every user. So null does not mean "all users" here. It probably limits the query to the current user, and `UserContexts.All` does not widen it. Per-user patches belonging to other accounts are then silently dropped. Passing "s-1-1-0" to `GetPatches` lines the patch query up with the product query. Otherwise products would be found for every user while their patches are found only for the caller.

The second issue is in the two registry blocks. Both open the LocalMachine base key in the view chosen by `IsX64` and then open the Uninstall subkey. The result is reassigned to the same variable `hk`, so the base key handle is lost immediately. Each matching "<ProductName>.SP" or "<ProductName>." subkey is then opened with `hk.OpenSubKey(sbKeyName)` just to read `ParentKeyName`. For the pseudo-patch, that same subkey is opened a second time to read `DisplayName`. None of these `RegistryKey` objects is disposed, so each one holds a native handle until finalization. That happens for every product and every matching subkey.

I'll put the base key and the Uninstall key in nested `using` statements, each with its own variable, so both are closed when the enumeration loop ends. The inner reads for `ParentKeyName` and `DisplayName` each get their own `using`. I considered opening the subkey once and reusing it for both values. That would nest the `ParentKeyName` check inside a using block and reshape control flow around the existing `break`. Keeping two short-lived opens changes less and still releases every handle. A `break` inside the using blocks still disposes them on the way out, because using expands to try/finally.

On edge cases, the registry view must still follow the package bitness, so the using blocks stay where they are, after the package is opened, as the existing comment requires. A subkey with no `ParentKeyName` still gives null and is skipped. The pseudo-patch entry keeps the same shape: no patch code, the product's install date and local package, and state Applied. The suite check around the per-patch loop behaves as before. Only the handles are released earlier.

Nothing else in this file has to change for the SID fix, since it uses the same constant as the product enumeration. The event-log reader gets its own fix alongside this one. There, `FormatDescription` failures now leave an empty description instead of dropping the event. That is unrelated to the registry code but part of making the report complete.

A test should install a per-user patch under a second account and confirm it appears against the product when the report runs as a different user. Per-machine patches and the ".SP" pseudo-patch should still appear exactly once. For the registry work, a check that runs the product loop many times and watches the process handle count would show the count no longer grows with the number of products.